The MViewer sources have piled up many `using` directives that are no longer needed, including some for namespaces that probably no longer exist. There are also aliases that clash or that the code no longer uses. The result is compiler noise and confusing name resolution, for example around `Приложение` and `НастройкаСтиля`. Each file should import only what it actually uses, and the `Приложение` namespace should resolve the same way everywhere. Behaviour must stay the same.

At the top of this file sits a long block of imports. It pulls in the connector factory, windows, the dashboard event handlers, the tile menu and its editor, the control buttons and their editor, and a long list of control namespaces such as Дисплей, Сетка, Спарклайн and Спидометр. It also brings in Представление, the database, messages and number-tag services, plus an alias `НастройкаСтиля = MViewer.Классы.Пульт.НастройкаСтиля`. The file keeps `MViewer.Классы.Пульт` itself, so if the alias is referenced at all, that namespace import should already resolve the simple name. From what I can tell, only `Microsoft.Extensions.DependencyInjection`, `MViewer.Классы`, `MViewer.Классы.Приложение`, `MViewer.Классы.Пульт`, `Контролы` and `Контролы.Фазовый_портрет` are needed here, alongside the System and WPF namespaces.

I'd rather prune the imports file by file than reach for global usings. Files that need the `Приложение` namespace qualified get a `Приложение = MViewer.Классы.Приложение` alias, so the name resolves the same way in each of them. A couple of files in the same pass drop the `Классы.Пульт.` qualification once the namespace is imported. One also gains a `Timer = System.Timers.Timer` alias, probably because `System.Timers` is imported there and the bare name would otherwise be ambiguous. The risk is that an import I take out is still needed by an extension method or by XAML code-behind, which would only show up at build time. No runtime test applies. The check is a clean build with no new unresolved-name or ambiguity errors, ideally with no CS8019 warnings left for this file.